A float serie can report how many blocks cover an exam, but it cannot say how many samples it holds for a single segment. Spectrum views that show one segment need that count: every block the segment starts, each carrying a full block of samples at the serie's sampling rate.

Today FloatSerie returns a block count for the whole exam: the exam duration divided by the block size, rounded up, and zero when blockSize is not positive. Nothing turns a segment's duration into a sample count. Callers would have to repeat the ceiling and the samples-per-block arithmetic themselves, and that risks off-by-one differences. I am adding a method that takes a Segment and a blockSize. It counts the started blocks with the same ceiling rule and multiplies by the samples in one block, which is SamplingRate times blockSize rounded to the nearest integer. A partial trailing block therefore counts as a whole block. A non-positive blockSize gives zero, as it does for the exam count. The result is unsigned, to suit sample indexing.

Whether SamplingRate converts implicitly to a double still needs checking. The test should pin down the example in the doc comment: 125 s in 30 s blocks at 2 Hz gives 5 blocks of 60 samples, which is 300. It should also cover a blockSize of zero.